The leader's handler for the heartbeat's send event is misspelled as "OnSendHeartbeath". The typo makes the code harder to search and read, and it looks like a mistake. The handler should carry a correctly spelled name that matches the SendHeartbeat event it serves.

In the constructor, the leader creates a Heartbeat from context.TimingOptions and context.StationDetailsComparer. It subscribes OnHeartbeatTimeout to HeartbeatTimeout and OnSendHeartbeath to SendHeartbeat. The handler's name has a stray trailing "h". That breaks the obvious pairing with the event name, and a whole-word grep for OnSendHeartbeat will miss it. Behaviour is fine; this is purely about naming.

The method is private, so renaming it only touches the declaration and the subscription in the constructor. Both must change together or the build breaks. I keep the signature, which takes an IEnumerable of IStationDetails, and the body exactly as they are, including the bookkeeping comment about recording the send before the message goes out. I should still search the project for other uses of the misspelled name, such as reflection or strings. None is likely for a private method. No new test is needed. The existing heartbeat tests should still pass, which confirms the subscription is wired up as before.